When the margin pledge verify/unverify screen closes while a get-details or save-details call to the transactions service is still running, that call's completion handler can still fire against a form that is being torn down. Closing the screen should silence those callbacks.

In the cleanup block, if mSvcClient is not null the code calls Abort(), and the comment there assumes the completion handlers will not run afterwards. Nothing in this block guarantees that. The GetMarginePledgeVerifyUnverifyDetailsCompleted and SaveMarginePledgeVerifyUnverifyDetailsCompleted events stay wired to _TransactionsSrvClient_GetMarginePledgeVerifyUnverifyDetailsCompleted and _TransactionsSrvClient_SaveMarginePledgeVerifyUnverifyDetailsCompleted. An in-flight call can still raise its completed event, probably with an error result, and the handler would then touch grids and controls that are already being disposed.

The fix is to detach both handlers before Abort(). This follows the same pattern as the grid event unsubscriptions right below, such as ShowingEditor. Guarding inside each handler with a disposed check would spread the fix across handlers and still leave the client referencing the form. The null check still covers the case where no client was created. I'll also rewrite the comment so it matches the new behaviour. A test should start a call, close the screen before it completes, and check that neither handler runs.